When the autofocus lower and upper limits are loaded from the initialization settings, the UI does not refresh correctly. The lower limit never announces a change, and the fixed limits and search range stay stale. Also, computing the depth of focus with no active camera should not run at all. Bound views need to show the loaded values.

After loading settings, the code writes SoftwareAutofocusSetup.LowerLimit and then raises a change notification for UpperLimit instead of LowerLimit. That looks like a copy-paste slip. The comment already says the limits bypass the Fixed…Limit setters, so the only notifications are the ones raised here. Anything bound to LowerLimit, FixedLowerLimit, FixedUpperLimit or AbsoluteSearchRange therefore keeps its old value. I'll raise LowerLimit and FixedLowerLimit after the lower write, and FixedUpperLimit and AbsoluteSearchRange after the upper write. AbsoluteSearchRange probably depends on both limits, so it belongs after both are set. Routing the writes through the setters would be the other option, but the comment implies the direct write is deliberate, so explicit notifications fit better.

In UpdateDepthOfFocus, when Setup.ActiveCamera equals a null ComponentId, I'll return early. The stored value stays, and a later read retries. That avoids computing a depth of focus with no camera. Tests should check that loading settings raises all five property names. They should also check that depth of focus stays unchanged when no camera is active.